In the Termostat6 model, changes to the reset-type parameter are not noticed the way other parameters are. Editing it does not mark the model as changed and does not surface its errors. It should behave like every other tracked parameter. Handlers attached to the model should also be released once it finishes with them.

Today the subscribe routine wires Item_eHAS_Changed and Item_eHAS_Error onto the content objects for the tracked parameters, such as _Pmax_ and _Ais_. The matching unsubscribe routine detaches the same set. The _type_reset_ content is missing from both, so edits to it probably never reach the model's change and error tracking. I'll add _type_reset_ to both routines as an IntContent. That follows the existing pattern and beats special-casing it elsewhere. The unsubscribe side wraps each detach in its own try/catch, matching the other entries, so a missing key or a failed cast doesn't stop the remaining detaches.

The method that ends just before the isitchanged region never detaches the handlers. I'll call Unsubscribe() at its end. That way, re-subscribing later doesn't attach Item_eHAS_Changed twice and fire it twice per edit. I still need to confirm that nothing in that method expects the handlers to stay attached afterwards.

A test should check three things:
- changing _type_reset_ raises the changed path;
- an error on _type_reset_ raises the error path;
- after the method runs, further changes no longer invoke the handlers.